Practice mode's start picker and its head start are wrong in a few ways. When a run starts partway up the tower, the upgrades below the start are credited as the wrong kind: health pickups raise energy and energy pickups raise health. The same mix-up happens when a run starts from the editor's start row. Holding Shift with S or W can push the start row past the bottom or top of the tower. The thumbstick can move the start above the personal best, which W does not allow. Practice should match a real climb and stay inside the tower.

Three places credit upgrades that lie below the chosen start: the editor-start path and two practice-start paths. Each loops over GameUpgades and, for those with Pos.Y beyond the start, applies a bonus by type. Today type 0 adds 5 to MaxEnergy and type 1 adds 10 to MaxHelth. That is the reverse of what the two kinds mean, so a practice run starts with the wrong stats. The fix swaps the two branches so type 0 gives health and type 1 gives energy. It has to be done the same way in all three copies, or the paths will disagree. I should still check the code that handles picking up an upgrade during a normal climb, and the upgrade textures, to confirm they treat type 0 as health. A test could start practice above a known upgrade and check which maximum went up.

In the start picker, S only acts while PraticeStartPos.Y < TileClass.VerTiles - 1. Holding LeftShift then adds 9 with no check on what is left below, so near the bottom the start can land off the grid. W is limited by PersonalBest / 50, since the best is stored in pixels, but its Shift step subtracts 9 with no floor at row 0. The easy alternative is to clamp after moving. I'd rather make the Shift branch apply only when ten rows fit: Y + 10 < VerTiles for S, and Y - 10 >= 0 for W. Otherwise the plain step applies, which is probably one row. That keeps the single-row behaviour at the edges and leaves the existing limits unchanged.

The left stick lowers PraticeStartPos.Y by the stick's Y value with no guard beyond the 0.2 dead zone, so it can carry the start above the personal best that W respects. I'll add the same PersonalBest / 50 condition, so the stick and W stop at the same place. Because the stick moves by fractions of a row, it can still overshoot by less than one row on its last frame. I accept that.

Tests should press Shift+S near the bottom and check the start never passes the last row. A matching check should cover Shift+W near row 0 if practice can reach it. Another check should push the stick up while the start sits at the personal best and confirm it does not move. The existing practice test uses a pad setup, so it probably needs its own virtual pad to drive the stick separately from the keyboard.